Condition rules from every project method are applied to source items, even when only one project method's integration is running, so one method's rules can overwrite another's fields. Callers need to be able to apply only the conditions belonging to one project method, while existing behaviour stays available.

Right now SetToConditions builds a per-item expression with GetErpConditionExpr and queries erpConditionRepo.Table with it. Nothing in that query looks at ErpCondition.ProjectMethodID, so every matching condition row, whatever project method it belongs to, gets written onto the item. The fix is to narrow that query. I'll add an optional int? projectMethodId to SetToConditions and chain a second Where: projectMethodId == null || x.ProjectMethodID == projectMethodId. Putting it in the IQueryable keeps the filtering in the database rather than filtering supList in memory. Leaving the default as null means existing callers keep the unfiltered behaviour without any edits.

Some callers want a Task-shaped call scoped to one method, so I'll add SetToErpConditions(items, projectMethodId), which wraps the synchronous call in Task.FromResult. The items are changed in place, so returning a plain Task is enough. The one-query-per-item cost stays as it is. A test should check two cases. With an id, only that method's conditions change the item. With null, conditions from every method are still applied.